The Rev0 tracking generator driver has no internal way to route its output to the bridge, the 25 dB path or the direct path. It also cannot read its diagnostic channels: the temperature sensor, the second LO level and the ALC level. Code that selects an output or checks these levels needs both, scaled readings included, to behave consistently, with the switch given time to settle after every change.

The class holds an output switch latch (m_OutputSwitchLatch), a Channel property, a settle time (TGChannelSettleTime), a temperature sensor latch and m_TrackingGeneratorCheck. Nothing ties them together, so any code that changes the output or reads a diagnostic would have to repeat the latch write and the wait itself. I want one private routine that does three things: writes the channel's numeric value to the latch's CurrentMuxValue (bridge 0, 25 dB path 1, direct path 2), stores the channel, and then tarries for TGChannelSettleTime. Callers then always see a settled switch and an accurate Channel. The channel field defaults to InvalidChannel. I pass that through unchanged and let the mux clamp it, rather than adding a separate guard here.

For diagnostics I add a DiagMuxEnum with Temperature, NPINeed2LOLevel and NPINeedALCLevel. The reader casts the selection to that enum. For temperature it reads the latch through Get; for the other two it reads the check object's properties. Each result is multiplied by the caller's scaling value, and any other selection returns 0 instead of throwing. Tests should cover four things: the latch value for each channel, that Channel is updated, that the settle wait happens, and that each diagnostic returns its scaled value while an out-of-range selection returns 0. The callers of these routines still need a look.